The OnGUI scaling code in Scene09 and in several sibling scene and panel scripts names the same screen-width scale factor and its matrix differently in each file. The names include v/w, kin/kwa, yohaku and f_ManualSizedConstant, and some say nothing about their purpose. Readers have to puzzle out each copy. I want uniform, self-describing names across these scripts, with no change in behaviour.

In Scene09's OnGUI, `v` holds Screen.width divided by 1280. That is the factor mapping the 1280-wide virtual canvas onto the real screen. `w` is the uniform Matrix4x4.Scale built from it and assigned to GUI.matrix. The single-letter names say nothing about either role. The same block is copied into Scene06, Scene07, Scene11, Scene14, ScenePanelController and another OnGUI script, each with its own unclear names. So I'm settling on `ratio` for the factor and, where the matrix name is equally vague, `scaling` for the matrix. In Scene09 that means renaming `v` to `ratio` and `w` to `scaling`.

I'm choosing a plain rename over pulling the block into a shared helper. The divisors differ (1280 in most scripts, 1024.0f or `sw` in others), and a helper would touch more than naming. The arithmetic, the draw rects and the texture coordinates stay the same. Both names are locals, so nothing outside OnGUI is affected. Scene06 has a comment that mentions `v`, and it needs updating to match. A compile check plus one visual check at a non-1280 width should confirm the scaled layout is unchanged.